The 24-bit float parameter doesn't work on its 3-byte packets. Reading a reply throws because only three bytes arrive where a float needs four. Writing hands over four bytes for a three-byte field. These parameters should read and write correctly over the link.

Right now the setter calls BitConverter.ToSingle on the incoming value. That call needs four bytes, so a 3-byte reply makes it throw. The getter returns all four bytes from BitConverter.GetBytes, but Size is 3, so the array is one byte longer than Size. The base class passes the payload array to PacketMC01 along with Size, and it does not trim the longer array itself. The real question is which three bytes of the float the field carries. I'm treating them as the float's upper three bytes in little-endian order, meaning the lowest mantissa byte is dropped. That keeps the sign, the exponent and most of the mantissa.

For the setter, I prepend a zero byte before converting. For the getter, I copy bytes 1 to 3 of the four bytes into a new 3-byte array. This builds the exact field here, so the packet code doesn't need special handling for a float whose array is longer than Size. The string parameter is being changed the same way, so both produce payloads of exactly Size bytes.

A test should check two things. First, a value whose lowest byte is already zero survives a round trip exactly. Second, a 3-byte input decodes to the expected float without throwing. It should also pin down that precision is lost, since the low mantissa byte is discarded on write.